Closing the achievements window leaves it subscribed to the LIVE service's achievements-changed event. Every later achievement change refills a window nobody sees, and the closed screen stays reachable from that event. Once the window is closed, it should stop listening to that event.

CAchievementsWindow subscribes its XNAConnect_AchievementsChanged handler to XNAConnect.AchievementsChanged so it can repopulate its content layer. Nothing unsubscribes it, so after the back button returns the player to the map, the static event still holds a delegate whose target is the dead window. I plan to override OnClosed and remove the handler there. The close hook matches the screen's lifetime better than waiting for a finalizer, which never runs while the static event still references the window. Removing a new delegate built from the same method and target matches the existing subscription, so the -= works. If the handler was never added, -= does nothing, so that case is fine.

The jobs test already opens the achievements screen, taps m_pBackButton and waits until AtMap(). After that I want to read the non-public static AchievementsChanged field on XNAConnect through reflection and check that no entry in its invocation list has the closed window as its Target. The field may be null once the last handler is gone, so the check has to handle that.